Test runs are meant to repeat exactly, but they still vary from run to run. The shared random generator is seeded only at setup, and loading then draws from it a varying number of times. Every test should begin play from the same random state once the game is running.

At setup the harness replaces the game's shared RandomGenerator singleton with one seeded to 1 and calls UnityEngine.Random.InitState(1). It then waits, pressing Space as it goes, until "icon_build" shows and the game is running. During that wait the music draws from the shared generator in every frame. Loading does not always take the same number of frames, so when the test body starts, the generator's state depends on how long loading took. That breaks repeatability.

The early seeding still matters for anything that loading itself randomizes, so I keep it. I also want the same seeding to happen again once the "game running" wait succeeds. To avoid duplicating the two lines, I move both into one small helper and call it from both places. Its comment explains why the second call exists. Tests whose outcome depended on the old random drift, such as the cow slaughter check or picking a human for the sledge, probably need rechecking afterwards.